When the CDN version file can be read but holds no number (for example "v2"), the update should fail the same way an unreadable file does. The player should get the update-failed alert, and the game should not go on to the login view. Today the test only covers a file that is missing.

The test UnreadableVersionFileAlertsAndStops deletes ver_out.txt from the fake CDN. It checks that the player gets the "更新失败，请稍后重试" alert carrying the "Couldn't open file" error, and that LoginView never appears. That covers a file that fails to load. It does not cover a file that loads but cannot be parsed as a version. The update code probably needs a look to confirm that a parse failure goes through the same alert-and-stop path. If it does not, the game might treat the version as unknown or zero and carry on into login with stale resources.

I'll extend the same test rather than add a new one, because the setup and the outcome are the same. A second run writes "v2" into ver_out.txt. The test asserts the alert text "更新失败，请稍后重试: Parse Version Failed!" and asserts again that no LoginView is dumped. The comment on the test should say it covers both cases.